When the logon waits for its file and order downloads, the status flags it watches do not start from a known value, so a value left over from before can be mistaken for a real outcome. Every tracked download should begin at INITIALIZE whenever the download tracking is set up.

The setup routine builds the columns of gdtTcpDownloads ("Counter", "IsDownLoadComplete" and so on) and calls AcceptChanges. It never touches the per-download status fields: the algo and regular open-interest flags, the NSE/BSE/MCX/NCDEX order FTP flags, the system-message flag and the file-order flags. Each one therefore keeps whatever value it already holds. That may be the enum's default, or a result from an earlier logon attempt. The logon's wait logic probably reads these flags, so a stale or default value can look like a finished or skipped download.

I want to set all of them to DownladStatus.INITIALIZE in one chained assignment, right where the downloads table is reset. Resetting them at each download's start site instead would scatter the reset and could miss flags for downloads that are never requested. I keep the existing enum name, spelling included. The waiting code still needs a look to confirm how it treats INITIALIZE for downloads that are never requested. A test should check that every listed flag equals INITIALIZE after setup, even after an earlier run left other values, and that a requested download moves on from there.